Joining two conductor segments that share a notable point stores the wrong geometry. The remaining segment gets the right endpoints, length and weights, but its start and end coordinates come out wrong: the coordinates handed to the join are those of the shared point, and they are written as both ends. The joined segment should run from the first segment's original start coordinates to the other segment's original end coordinates. This matters because the saved geometry is what the network drawing relies on, and it must be right for both medium- and low-voltage segments.

Today Join_Segment, which Join_Segment_Medium_Voltage delegates to, runs one UPDATE on segment 2 inside a transaction. That UPDATE sets id_ponto_notavel_1 and id_ponto_notavel_2, the five totals, and f_nox, f_noy, s_nox and s_noy from the F_Nox_1_1, F_Noy_1_1, S_Nox_2_1 and S_Noy_2_1 arguments. A DELETE of segment 1 follows. The transaction commits only if each statement reports exactly one row. The point ids and totals are fine. The coordinates are not: what the caller passes in are the coordinates of the common point, so the surviving segment gets a start and an end that both describe the junction. The real outer ends are lost.

Only the SQL knows where the two outer ends are. The survivor, segment 2, already holds the correct start in its own f_nox and f_noy, so I must not overwrite them. The correct end is segment 1's s_nox and s_noy. Segment 1 is about to be deleted, so those values have to be read before the delete and in the same transaction. The least disruptive way is to make the UPDATE a self-join. I alias the table as s2 for the row being updated and as s1 for the row with Id_Segment_1, then set s2's end coordinates from s1's. MySQL rejects a subquery on the table being updated but accepts a multi-table UPDATE with a self-join, which is why I use the join and not a correlated subquery.

Another option is to fix the callers so they pass the right coordinates. But the form probably has only the shared point ready when it calls the join, and getting the outer ends would mean another read. Keeping the signature the same means nothing else needs to change. Join_Segment_Medium_Voltage and any low-voltage wrapper over Join_Segment keep their parameters, and the coordinate arguments simply stop being used. I'll update the doc comment to say that the received coordinates are those of the common point and are not written, so nobody expects them to take effect.

The placeholder order is easy to get wrong. The ON clause's id placeholder now comes before the SET list, so Id_Segment_1 must be the first argument, followed by the two point ids, the five totals and Id_Segment_2. The "= 1" check still works. Only s2 is modified, so the affected count counts s2 alone. If Id_Segment_1 doesn't exist, the join matches nothing, the count is 0, and the transaction rolls back, which is the behaviour I want. One thing still needs a look: whether the connection reports rows matched or rows actually changed. The old single-table UPDATE had the same dependency, so the new statement doesn't make it worse.

Because the table name is a parameter of Join_Segment, the fix covers every segment table that uses it, low voltage included.

The test should seed two segments with distinct coordinates. One runs 8301 to 8302 at (10,20)-(30,40), the other 8302 to 8303 at (30,40)-(50,60). After the join, the test should check that exactly one row remains, with endpoints 8301 and 8303, length 20, start (10,20) and end (50,60). Running it as a theory over both the medium- and low-voltage tables and their menu items shows that the shared routine is right for each.